Theme checks across the customer portal compare ActiveTheme with the enum's default value, not with the named Default theme. This hides which theme is meant and ties behaviour to enum ordering. Each check and its comment should state the Default theme by name, and rendering should stay the same.

In this modal partial, BuildRenderTree calls BuildDefaultTheme when AppState.ActiveTheme equals default(AppThemes) and then returns. The doc comment talks about "the default theme value". The breadcrumb pages and the other media partials use the same bare `default` comparison. All of this only works because AppThemes.Default is probably the zero member. If someone reorders the enum or adds a member ahead of it, the Default branch quietly starts matching a different theme, and a reader can't see which theme is meant.

I'll compare against AppThemes.Default directly and change the comment to name the Default and TORRIDOR themes. Behaviour shouldn't change, since Default presumably equals zero today. I also need to update the same check in the sibling pages and in the table-dark class expressions, qualifying it as CascadingAppState.AppThemes.Default where AppThemes isn't in scope. A test should confirm that the Default theme still renders the default markup and dark table, TORRIDOR renders its own branch, and any other theme renders nothing.